Layer 3 is never prepared when the game starts. Its level root is not located and its first level is not set up, unlike layer 4, so activating layer 3 later has nothing ready to load or move. Layer 3 should be ready but idle from the start.

At startup this code reads the current stage, finds the "Game4Level" root and builds layer 4 from the stage's level data. It does nothing comparable for layer 3. m_oNext3Root is probably still unassigned at that point, and Next3LevelInit is never run. When CheckNext3Active fires, it then works against a missing root and uninitialised level state.

I'll mirror the layer 4 setup. I'll look up "Game3Level" into m_oNext3Root and call Next3LevelInit with m_iCurr3Level and m_iNext3Index, leaving the layer idle so that CheckNext3Active still decides when it loads and moves. I could instead do the lookup and init lazily inside CheckNext3Active, but that moves the work to the moment of activation and departs from how layer 4 is handled.

I still need to confirm three things:
- Next3LevelInit does not itself start motion.
- The initial m_iCurr3Level and m_iNext3Index are valid for every stage.
- "Game3Level" exists and is active, because GameObject.Find returns null otherwise.

A test should check that after startup the root is set and the layer is not moving, and that it loads and moves once CheckNext3Active is called.